The map viewer stacks three image layers (the map, the calculation points and the layer being edited) and can overlay a blue grid anchored at the map's bottom-left corner. In practice the layered display is unreliable. The upper layers and the grid do not consistently appear together over the map, and changing the zoom or turning the grid on or off does not always refresh what is on screen. I want all three layers and the grid to always show correctly stacked at the current zoom, and to update whenever any layer, the zoom or the grid changes.

Right now the control nests three PictureBoxes. PictureBox1 holds the map and sits in the scrolling panel. PictureBox2 is docked inside it and PictureBox3 is docked inside that. All three use StretchImage with a Transparent back colour. The grid is drawn in a Paint handler on PictureBox1, and ZoomGiven, SetGrid and DeleteGrid only call PictureBox1.Invalidate(). That call does not invalidate child controls, so the two children that cover the whole of PictureBox1 probably keep their old rendering. The grid drawn underneath them then does not show up. WinForms "transparency" only paints a child over its parent's rendering, not as true alpha compositing, so stacking three full-size transparent PictureBoxes is fragile and likely to flicker.

I could patch this by invalidating children too, or by moving the grid to the topmost box. That still leaves the visual result depending on the transparency emulation across three levels. Instead I will build a single bitmap at display size. It will contain the map, then Picture2, then Picture3, each stretched to the target rectangle, with the grid lines on top. I will show that bitmap in PictureBox3, which becomes the only control placed in the panel. PictureBox1 stays out of the panel but still carries the display size and the map image. PictureBox2 still stores the second layer. The Picture3 property can no longer read PictureBox3.Image, because that now holds the composite. So I need a separate field for the third layer, and the getter returns it. Callers then get back exactly what they assigned, not the composite.

Every input that affects the view triggers the composition step: the Picture1, Picture2 and Picture3 setters, ZoomGiven, SetGrid and DeleteGrid. ZoomGiven copies PictureBox1.Size onto PictureBox3 before composing, so the bitmap is sized to the zoomed map. The Picture1 setter already goes through ZoomGiven and then composes again. That is redundant but harmless. The per-box SizeMode and transparency setup, the nesting and the Paint subscription all go away. The scale-percent field, the grid fields and the zoom arithmetic stay the same.

The grid maths keeps its meaning. The step is gridLength / gridScale scaled by the zoom percent. Vertical lines run from x = 0 up to and including the width, and horizontal lines run from the bottom edge upward to 0. Lines are only drawn when the step is at least 2. If gridScale is zero or negative the step becomes 0, which skips the grid. If gridLength is zero (as after DeleteGrid) or negative, the step fails the same check. This replaces the old early return.

Edge cases need care. Each composition allocates a new Bitmap, so I detach and dispose the previous composite first, or memory leaks on every zoom step. I must never dispose the caller's layer images, which is why the third layer lives in its own field. With no map loaded, the view is cleared and nothing is drawn. A zoom that rounds the width or height down to zero would make new Bitmap throw, so that case still needs a look. A high zoom produces one large bitmap, which probably costs more memory than the stretched boxes did. The width tweak to the zoom input control elsewhere is separate from this work.

A test should check the composite pixels: the map alone shows the map, and an opaque pixel in Picture3 wins over Picture2, which wins over the map. It should check that grid lines start at the bottom-left and vanish after DeleteGrid or when the step is under 2. Picture3 should return the assigned image, zooming should resize the displayed bitmap, and repeated zooms should dispose earlier composites.